The admin page's links to the end-user site, the help desk and the mobile end-user pages point only at folder URLs, which are lowercased copies of the request address. They should open the actual landing pages and keep the site path's original casing, so the navigation works reliably.

At present I lowercase the whole AbsoluteUri, cut it at the first "/admin/", and append "/", "/HelpDesk/" or "/User/". That has two problems. First, the prefix loses its original casing, so a virtual directory such as a mixed-case application name comes back lowercased in every link. Second, the links depend on default documents being resolved for each folder, and the mobile one lands on "/User/" rather than the mobile home page. I'll keep the original string and lowercase only the copy used for IndexOf, so the search stays case-insensitive while the prefix keeps its casing. The links then point explicitly at Home.aspx, HelpDesk/Default.aspx and User/Mobile/Home.aspx.

If "/admin/" is absent, IndexOf still returns -1 and Substring throws, same as before. The end-user page is being changed alongside to link to its configured home page instead of the bare folder. A test should request the admin page under a mixed-case path and check that all three URLs keep that casing and end in the named pages.